The About dialog currently opens blank: its constructor does nothing, so no controls are created and no information appears. It should show the product name, program version, database version, program type, application ID, and the company name with its IČO. Users and support need this to identify their installation.

Right now the FormOProgramu constructor is empty. It never calls InitializeComponent, so the designer-built labels and the close button are never created. I am adding that call and a FormOProgramu_Load handler that fills each label. The product name and version come from Application.ProductName and ProductVersion. The database version, company and IČO come from Settings.Default. The program type and application ID come from the Retezec helpers vratVerziProgramu and VratIDAplikace, which means I need the Properties and Tridy namespaces.

I am filling the labels on Load rather than in the constructor, the same way FormParametry and FormUzivatel do it, so the values are read each time the form is shown. The Load handler still has to be hooked to the form's Load event in the designer file, and I need to check that. Firma or ICO may be empty, in which case the label shows just the prefixes. A test should confirm that each label filled from Settings.Default shows its prefix followed by the current settings value.